The signature tests are tied to an internal numbering scheme that means nothing to anyone reading them. Each test method starts with a prefix such as J37_ or J41_. The cash-register IDs are built from the same codes, for example KASSE-J37 and "Kasse J40". The class comment also refers to components by number ("012 COM classes over 014"). Please make the tests self-describing. Method names, register IDs and the comment should say what is being exercised, so that failures and test data read on their own without a lookup table. Test behaviour must stay exactly the same.

Right now the SignatureTests class opens with a comment that describes itself as "J37-J41" and talks about "012 COM classes over 014". That is a numbering only insiders can decode. Every fact carries the same codes. J37_SignsStartNormalZeroAndTrainingReceiptsThroughEachDevice, J38_VerifiesSignatureRejectsChangedAmountAndGivesQrAndOcrText, J39_ExportsTheDataCaptureProtocol, J40_RegistersReportsAndChecksAReceiptAtFinanzOnline and J41_AesKeyFromPassPhraseWithChecksum all start with them. The codes leak into test data as well. Start is called with "KASSE-J37", "KASSE-J38", "KASSE-J39" and "KASSE-J40". The FinanzOnline test registers the register as "Kasse J40". The descriptive part of each method name already says what the test does, so the prefix adds nothing except coupling to an external list.

My plan is to drop the prefixes and keep the rest of each name unchanged. The comment should describe the layers in words: the COM wrapper over the signature library, plus FinanzOnline, driven through HostExample. I'll keep the [Collection("Rksv")] attribute as it is.

The register IDs need a German meaning-bearing name each, fitting the existing German vocabulary (Kasse, Trainingsbeleg, Datenerfassungsprotokoll). KASSE-GERAETE fits the test that signs through each device. KASSE-PRUEFUNG fits verification. KASSE-DEP fits the data capture protocol export. KASSE-MELDUNG fits the FinanzOnline reporting test. The display name "Kasse J40" becomes "Kasse am Eingang". The alternative is to keep the IDs and only rename the methods. That leaves the codes in the data, where they show up in assertion output, so it doesn't solve the problem.

The register ID is not just a label, so I have to be careful. In the first test it is asserted as the third field of the receipt. It is fed to Counter together with the receipt number. Chain("KASSE-J37") is compared against field 12 of the start receipt, so the chain value for the first receipt derives from the ID. Every one of these occurrences must change in lockstep, or the assertions break. In the FinanzOnline test the ID is repeated in SendRegistrierungKasse, SendAusfallRegKasse, SendWiederinbetriebnahmeKasse and SendAusserbetriebnahmeRegKasse, so all four need the new value.

I also need to check that the new IDs stay distinct across tests. The tests share a collection and probably share fixture state such as turnover counters per register. Reusing an ID could make the counter values in the first test depend on test order. The four names I chose are distinct, so that isolation holds. The IDs also travel through a command line built by Run, which is probably split on whitespace. They must not contain spaces, and none of mine do. "Kasse am Eingang" contains spaces, but it sits inside quotes just as "Kasse J40" did, so quoting is unchanged. I should probably also check whether the fake FinanzOnline server or the fixture hard-codes any of the old IDs or the old display name. If one does, the expected responses in the later assertions would differ.

The AES test's body uses no register ID, so only its name changes. The verification and DEP tests change only the Start argument. Their tampering logic and file handling stay as they are.

No new test is needed. The existing assertions already pin down that behaviour is unchanged. The receipt field list, the counter values 1500 and 1750, the chain values, "VFJB" for training and the FinanzOnline responses must all still pass with the renamed IDs. If any fail, an occurrence was missed or something outside this file depends on an old name.